Several load and save helpers in PlayerPrefs_Saves put a value into a local variable only to return it or pass it on straight away. This makes simple accessors longer and harder to scan. They should be tidied so each one reads as a single direct call, with no change in what is stored or returned, so callers and saved data keep working.

LoadPlayer_Name, LoadDifficulty and LoadServerRegion each read a string from PlayerPrefs with their key, store it in a local, and return it. SaveRunOnlyOnce turns the bool into 1 or 0 in a local before calling SetInt with RunOnlyOnce. LoadRunOnlyOnce compares GetInt(RunOnlyOnce) to 1 into a local bool and returns it. The locals add nothing. Returning or passing the expression directly gives the same result with the same key, so behaviour and the stored format stay the same. I leave the Difficutly key name alone. Renaming it is a separate concern and could touch other code that uses the constant.

I could also simplify the redundant "== 1 ? true : false" in LoadRunOnlyOnce. For now I keep the expression as it is and only drop the temporary, so the edit stays a pure inlining with no change to the logic. There are no new edge cases. A missing key still yields the PlayerPrefs default, an empty string or 0, exactly as before. A test should save and load each value and check that the round-trip is unchanged, including that LoadRunOnlyOnce is false when nothing has been saved.